The barcode symbology classes create their symbol tables through namespace aliases that point back at the namespace they already live in. Examples are `SymbolDefinitions` and `BarcodeSymbolSet`, which both stand for `GARSALIX.Barcode4NET`, and `Code128Symbol`, which is used in the Code 2 of 5 class. Designer code does the same for editor types. These aliases add nothing and mislead readers. A Code 2 of 5 table that appears to build "Code128" symbols is an example. I want all such self-referential or renaming aliases gone, with types referred to by their real names. Barcode output must stay exactly as it is.

Right now this file sits inside the `GARSALIX.Barcode4NET` namespace. It also declares `using SymbolDefinitions = GARSALIX.Barcode4NET;` and then writes `new SymbolDefinitions.BarcodeSymbol(...)` for every entry in the table. That covers the two sets of digits keyed by control characters `\x0000`–`\x0009` and `\x0010`–`\x0019`, the plain digits '0'–'9', and the guard and delineator characters 'ð', 'ñ', 'ý', 'þ' and 'ÿ'. The supplement width loop also casts `barcodeSymbols[symbols[i]]` to `SymbolDefinitions.BarcodeSymbol` before it calls `GetWidth(1f)`. The alias only resolves back to the enclosing namespace, so `BarcodeSymbol` is already reachable without qualification.

Nothing is broken. The problem is readability and consistency. Other files have the same habit, and some are worse. The Code 2 of 5 class aliases `BarcodeSymbol` as `Code128Symbol`, which suggests a different symbology's type. The designer files alias `DataDisplayLocationEditorControl` as `TextLocationControl`. They also alias `TextLocationEditor` twice, as `BarcodeTextLocationEditor` and as `EANSupplementLocationEditor`. A reader could take those for two separate editor classes when both `[Editor]` attributes actually name the same type.

The fix is to delete each alias and write the real type name where it is used. In this file that means `new BarcodeSymbol(...)` throughout and `(BarcodeSymbol)` in the cast. Every argument stays identical: characters, values and byte width arrays. One option is to keep the aliases and simply rename them to something accurate. That still leaves an extra layer of indirection for no benefit. Another option is to fully qualify every use as `GARSALIX.Barcode4NET.BarcodeSymbol`. That is noisier than the short name, which namespace scoping already resolves. Plain names are the clearest choice.

The edge case to think about is name resolution. The bare name `BarcodeSymbol` must resolve to the same type the alias did. Inside `namespace GARSALIX.Barcode4NET` it resolves to `GARSALIX.Barcode4NET.BarcodeSymbol` first, unless a nested type of the same name exists in the class hierarchy. I should check that no base class declares a nested `BarcodeSymbol`. In the designer file there is a `using Barcode4NET.Windows;` directive, so `TextLocationEditor` and `DataDisplayLocationEditorControl` must not collide with anything imported from there. If either one did, the compiler would still choose the type declared in the enclosing namespace over the imported one instead of reporting an ambiguity. In this file `System` and `System.Drawing` stay imported, so I need to confirm neither one defines a conflicting `BarcodeSymbol`.

Other files need the same treatment. I need to go through the other symbology classes that use `BarcodeSymbolSet` or `Code128Symbol`, plus the two designer files. I'll also search the project for any remaining `using X = ...;` aliases that point back into `GARSALIX.Barcode4NET`, so none are left behind. Public API, the symbol tables and the attribute targets all stay as they are.

Behaviour should not change at all, so tests should pin down output rather than structure. I want rendered module patterns or total widths for a handful of inputs, compared before and after. Those inputs should include an EAN value with a supplement, because that path runs the width loop touched here. A Code 2 of 5 value and a value from a symbology that uses letters are worth adding too. A designer-level check should confirm that both `DataDisplayLocation` and `EANSupplementDisplayLocation` still report `TextLocationEditor` as their editor type. A clean build with no new warnings is the baseline.